The TTS code fails to resolve the target-speaker setting. It reaches the speaker through a path under the Pritatro.MackinawCPS.CoreFeatures.Ergo namespace, and that path no longer binds to the TtsSpeaker type. The speaker lookup needs to compile and point at the right type again, so cached audio still matches the selected voice.

Right now the speaker is read through the fully qualified path Pritatro.MackinawCPS.CoreFeatures.Ergo.Features.Radio_Ergonomics_Configuration.Display_and_Menu.TtsSpeaker.TargetSpeaker. Several related files are having their type references rewritten with full or global:: qualification. For example, the PackUnpackBigEndianUUID converter is now referenced as global::Features.Converters. That suggests the Features tree lives at the root namespace, not under CoreFeatures.Ergo. I'll reference it as global::Features.Radio_Ergonomics_Configuration.Display_and_Menu.TtsSpeaker.TargetSpeaker. The global:: prefix matters because this code sits inside Pritatro.MackinawCPS.CoreFeatures.Tts. A bare "Features" could bind to some nearer namespace or type first, probably something under CoreFeatures, so a plain using directive or short name is riskier.

Nothing else about the speaker logic changes. The duration choice (8188 vs 4095) and the repository fetch that clears cached audio when the speaker differs stay as they are. A test should check that TargetSpeaker is read from the intended type. It should also check that switching the speaker still invalidates cached audio before the hit check. I still need to confirm that no other file in the Tts code uses the old Ergo path.